The shared HTTP helper only ever sends one cookie. Whatever dictionary a caller passes to the GET or POST helper, only the "Auth" entry goes out, so services that need other session cookies reject the request. A dictionary without "Auth" makes the call fail. GET callers must also pass a cookie dictionary even when they have none. Every cookie given should be forwarded. GET should work without cookies, and POST should also accept a ready-made raw cookie string.

Right now HttpGet and HttpPost both build the Cookie header by hand as "Auth=" plus cookie["Auth"]. Every other key in the dictionary is dropped. If the dictionary is non-empty but has no "Auth" key, the indexer throws. That exception probably lands in the surrounding try block, so the request fails instead of going out without the cookie. HttpGet also takes the cookie dictionary as a required argument, so callers that don't need cookies have to pass null explicitly.

I'll build the header by joining every key/value pair as "key=value;" in dictionary order, in both methods. The alternative the code already suggests is adding more hard-coded keys, but that just moves the problem to the next cookie a service needs. For HttpGet I'll make the cookie parameter default to null. For HttpPost I'll add an optional raw cookie string that is appended after the dictionary pairs. That way a caller holding a Set-Cookie-style string from an earlier response can pass it through unchanged. The POST condition has to change so the header is written when either source is present, and it must tolerate a null dictionary. A trailing flag parameter also goes on both signatures for callers elsewhere. I also need to check that System.Linq is imported in this file, because the joining uses Select.

Tests should check several cases. A dictionary with several entries yields all of them in the header. A dictionary without "Auth" no longer fails. A null dictionary combined with a raw string sends just that string. With neither source, no Cookie header is added.